When the game runs at a screen resolution other than the one the UI was laid out for, the talk balloon that follows an off-screen target is not kept inside the visible area. Its right and top limits come out wrong, so it can sit partly or fully off the canvas. At 1600×1200, for example, a balloon aimed up and to the right should stop at the canvas edge (x of 800) with its height inside 0–600. This should hold at any resolution.

In BallonTipScript, both branches of the clamping logic compare screenPositionObject against raw Screen.width and Screen.height. They then pin it to those pixel values, or to those values minus part of RectTransformObject.sizeDelta. The lower bounds (0, or half the size) do not depend on resolution and are fine. The upper bounds are the problem. The position seems to be used in canvas units, since the test checks localPosition, so clamping to pixel dimensions only works when pixels and canvas units match. The script already has a `width` member that probably holds the pixel-to-canvas scale factor, and I will multiply Screen.width and Screen.height by it in every upper-bound comparison and assignment in both branches. Both axes use that same single factor. I should confirm that is right for how the canvas scales, because a non-uniform scaler would need a separate vertical factor. The x<0 and y<0 branches stay as they are.

The test should start a game, reach the point where TalkUser is shown, and point its target at an object placed up and to the right of the camera. With the screen set to 1600×1200, it should assert that x clamps to exactly 800 and that y stays between 0 and 600. Afterwards it must restore 800×600 in a finally block so later tests are unaffected.